When R1 is chosen in the network diagram, the router does not behave like a working device. The desired outcome is that it takes "enable" and shows the "R1#" prompt. "show version" should print the IOS version display, and pinging SW1 should report a 100 percent success rate. This has to work from the typed console and from the GUI task dialogs "IOS show commands" and "Ping and Traceroute".

The show display routines, showcmddisplay and its counterpart in modswitchsim, key their output off query strings that begin with "show Switch ". A router builds its queries as "show Router ...", so those strings match no display, and the router ends up with no show output of its own. Rather than duplicating every display for routers, I am rewriting "show Router " to "show Switch " at the top of both routines. The data is still read from the router's own column, so R1's values stay R1's. Commands outside the router's tree, such as "vlan database", should still be rejected with "% Invalid input detected" and leave the prompt at "R1#". The rewrite only touches show queries, so that behaviour should hold, but it needs a test.

For the GUI test, I open the GUI and choose R1 with ChooseDevice. I open the console and press Enter through txtconsole_KeyDown invoked by reflection, because the handler is not public, then append "enable" to txtconsole and press Enter again the same way. The last console line should then read "R1#". Next, in frmiosshowcommands I select "show version" and check that the text starts with "R1#" followed by a new line and "Cisco Internetwork Operating System Software". Last, in frmtestconnectivity I ping SW1 and expect "Success rate is 100 percent". Message boxes are answered with Ok through TestSupport.Messages, and every form is closed at the end.